When a Monitoring instance is requested with the option to always check the core connection, the option is ignored: the instance that gets created and cached for the host never has that checking turned on. Callers who ask for the stricter connection check therefore silently get the default behaviour. The requested setting should reach the Monitoring instance when one is first created for a host. This should match the sibling proxy implementation, which has the same problem. Existing callers that never ask for the check should behave as before.

The public method that resolves a Monitoring instance has an alwaysCheckCoreConnection value in scope, probably from its own parameters. It opens a channel, asks the service for its host name through EndpointCache.DoReliableCallFactory, and hands that name and the endpoint address to GetOrCreateInstance. GetOrCreateInstance only takes the host name and endpoint. When it has to build a new instance under the lock, it calls the two-argument Monitoring constructor, so the caller's flag is dropped. The constructor probably leaves the check off. The sibling implementation has the same gap, only there false is passed explicitly.

The smallest fix is to give GetOrCreateInstance an optional bool that defaults to false and pass it to the three-argument constructor. The public method then forwards its flag. The default keeps other callers, such as MonitoringBase, on their current behaviour without touching them. I don't want to make the flag a settable property on a cached instance. It is a construction-time choice, and changing it behind the back of other holders of the shared instance would be surprising.

The main edge case is the cache. If an instance already exists for the host, it comes back unchanged, so the flag only takes effect when a new instance is created. The same holds when a disposed entry is replaced. An empty host name still returns null before anything is created. The doc comment should say the flag is passed on to a newly created instance, and the same change goes into the sibling file. A test should check that a first request with the flag set yields an instance with checking enabled. It should also check that a later request for the same host with a different value returns the same cached instance, and that the default path still creates instances with the flag off.